The download loop in the web board window names its variables `st`, `so`, `by` and `osize`. These names say nothing about what the variables hold, so the loop is hard to read and maintain. Rename them to descriptive names. Download behavior must stay exactly the same.

Right now the loop opens the response stream as `st` and a FileStream in Create mode as `so`. It reads into a 1024-byte array `by`, keeps the count in `osize`, and adds that count to `current`. It calls Application.DoEvents, writes the chunk, and reads again until a read returns zero. The logic works, but the cryptic names hide which stream is the source and which is the destination. I will rename them to `responseStream`, `fileStream`, `buffer` and `readSize`.

While doing that I will also drop the redundant `(int)` cast on `buffer.Length`, since Length is already an int. I am deliberately not switching to Stream.CopyTo or restructuring the loop. That would touch the DoEvents call and the `current` tally that `all` probably pairs with for progress, and this is meant to be a pure rename with no behavior change. The names are local to the using blocks, so nothing else needs updating. A quick manual download check should confirm the file is still written completely.